The helper `Data.NodeFor` is misleading: it takes a node and a list of jobs and returns that node's most recent job, not a node. Callers and tests read wrongly because of this. It should be renamed to say that it returns the latest job, and the tests should follow.

Today `Data.NodeFor(node, jobs)` returns null when the node is null. Otherwise it returns the last job whose "nodeId" text matches the node's "id". Its doc comment already says it returns the node's most recent task, but the name suggests the opposite direction. At the call sites in `Play`, `Download` and `PlayFollowsNodeAccount`, the result is stored as `current` or read directly, and is used for "videoUrl", "id" and "accountId". That only makes sense for a job. I'm renaming it to `LatestJob` and leaving the body untouched, so behaviour stays the same.

Every caller has to switch to the new name. The test method gets renamed to describe latest-job lookup. It should still pin down three things. With jobs j1 and j3 both on n1, the later one (j3) wins. A node with no jobs (n3) gives null. A null node gives null. I'll probably do a few other naming cleanups alongside this one.